When a pawn is sent to work a building, its grid tile stays occupied for the whole 2-second jump. Other units can't step onto that tile until the animation ends. The tile should free up as soon as the pawn commits to the job.

Right now WorkIt loads the pawn into the building with LoadPawn and starts a 2-second DOJump toward pawnPosition. Only in Finish, the jump's OnComplete callback, does it set working to true, clear the tile through owner.GetMyTile().ClearUnit(), and unpause. So for the length of the tween the pawn still counts as standing on its old tile, even though the building already holds it and it is visibly leaving. I'll clear the tile right after LoadPawn, before the jump starts. Then GetMyTile() runs while the pawn's transform is still at its starting position, which probably matters if that lookup depends on position. Resolving the tile mid-jump or at the building's location could clear the wrong tile.

Finish keeps setting working and calling UnPause. Clearing the tile early doesn't change the pause, because the game stays paused until the jump completes either way. A test should check that the original tile has no unit immediately after the skill fires, and that it is still empty once Finish has run.